The three methods that track components with new instances all use a local variable named `dwcni` to hold the set's size before it changes. The name is unclear, so readers cannot easily follow the empty/non-empty transition logic that decides when the document is notified. Please give it a clear, meaningful name without changing behaviour.

Three methods in this configuration class work the same way. They read `ComponentsWithNewInstances.Count` into a local called `dwcni`, change the set by Add, Remove or Clear, then compare. The add path calls `Document.AddConfigurationThatContainsChange(this)` only when the old count was zero. The remove path calls `Document.RemoveConfigurationThatContainsChange(this)` only when the old count was positive and the new count is zero. The clear path notifies when the old count was positive. The logic is sound, but `dwcni` is an unclear abbreviation, and the value's whole job is to mean "the count before the mutation". I'm renaming it to `previousCount` in all three places, which makes the transition checks read naturally next to the comments.

I'll keep it a local rename rather than pull the snapshot-and-compare into a helper. The three conditions differ slightly, and a helper would hide that. Behaviour must stay identical, including the early returns above each block. Existing tests around document notification should still pass unchanged. If there are none, a test should check that the document is notified once on the first add and once when the last component leaves, including via Clear.